View origins are inconsistent. Views dragged from the toolbar or palette are tagged one way in some places (new) and another way elsewhere (palette), and copies use their own name. Every consumer should agree on one meaning for "came from the toolbox" and one for "is a copy", so that parameterization and column placement behave predictably.

Today the widget toolbar marks freshly created views with ViewOrigin.New, and PostInsert in this class parameterizes only views whose Origin is New. Copies made through ICopyable are marked ViewOrigin.Copied. The basic report column view, however, checks ViewOrigin.Palette to decide whether an incoming column goes to the right of the target (Element.Index + 1) or takes its index. So one idea, "created from the toolbox", is spread over two names. A view tagged New would never match that Palette check, which probably places palette columns wrongly.

I am folding these into a single toolbox value that the toolbar sets and both PostInsert and InsertElement test. Copies get a matching Copy value. In the copy method I also cast the result explicitly to ICopyable rather than relying on an implicit conversion from IMoveableView. The enum definition and any other readers of New, Palette or Copied still need a look. The nearby comments that still say New and Copied should be reworded. A test should check two things: a toolbar-created view is parameterized after insert while a copy is not, and a palette column dropped on a report column lands at Index + 1.